The code doesn't build because enum member names disagree across the app. The follow-up repository still uses FollowUpFilter.Waiting and FollowUpFilter.Closed, plus a Turkish FollowUpKind.Bakim. Other screens refer to Maintenance, MaintenanceService, Reminder, QuoteFollowUp, Suggestion, ServiceOrder, Parca, WaitingForParts and CancelledUncollected, and some use a separate ServiceTicketStatus. Every consumer should use one consistent set of English enum names that matches the stored TINYINT values. Then the solution compiles again, and follow-up filtering, ordering and the automatic maintenance-reminder creation behave as before.

In this repository the follow-up list builds its WHERE clause from a switch on FollowUpFilter. Waiting maps to "f.Status = 1" and Closed maps to "f.Status IN (2,3)". When the filter is Closed, the list is ordered by DoneAt descending, and otherwise by DueAt ascending. The two places that generate maintenance reminders from tickets set Kind = FollowUpKind.Bakim. The canonical FollowUpStatus enum now names the values Pending=0, SmsSent=1, Done=2 and Cancelled=3, and FollowUpKind starts with ServiceReminder=0. So Bakim no longer exists, and the filter names no longer mirror the statuses they select.

I'll rename the filter cases to SmsSent and Done so each reads like the status it selects. That also means editing the FollowUpFilter enum itself and any view model that lists filter options, which I still need to check. The SQL predicates and status numbers stay exactly the same, so stored data and query results are untouched. The Done case must keep driving the DoneAt DESC ordering; if I renamed the case but missed the ternary, the leftover FollowUpFilter.Closed would no longer compile. The generated reminders switch to FollowUpKind.ServiceReminder, which has value 0 like the old kind probably did, so rows that are already stored keep their meaning. Renaming the enums, rather than adding aliases, keeps a single vocabulary across all the dialogs and view models that are changing with this.

A test should load follow-ups with Done and confirm that it returns statuses 2 and 3 ordered by DoneAt descending. Another should confirm that SmsSent returns only status 1. A third should check that the bulk reminder generation, both the past-due path and the normal path, stores Kind 0.